Three test classes, for product details, product options and product stores, each carry their own identical copies of a helper that builds a product detail page for a new shop, and of a helper that makes a short unique tag. The suite should have one shared version of each, so new tests stop duplicating them and the copies cannot drift apart.

Today ProductDetailTests, ProductOptionTests and ProductStoreTests each declare a private static Tag() that returns the first 8 characters of a new GUID in "N" format. Each also declares a private static Page(shopSettings, settings) that adds a "Valvilio.ProductDetails" module, points its "PDBuyNowPage" setting at the tab of a new shop built with AddShop(shopSettings), and applies the remaining settings as name/value pairs. The bodies are identical, so the right home is the shared Site helper class, next to AddShop and AddProduct.

I keep the behaviour exactly the same. Settings are still read in steps of two, with the name cast to string. I give the page helper a name that fits beside AddShop and AddProduct, and I make both helpers public. Every caller has to change: User, Vendor and product names now call Site.Tag(), and ProductOptionTests.Open falls back to the shared page helper with no shop settings. Nothing new needs its own test; the existing tests passing unchanged is what pins this down. Other test files may still have private copies of these helpers and probably need a look.